The main window's code-behind is hard to read and maintain. Local names are misleading: a list of files waiting to be deleted is called a profiles list, a Grid is called a stack, and there are names like `gg`, `bm`, `data` and `destinationFileName1`. The millimetre-to-inch factor 25.4 is typed in by hand in many places. There is also dead code: an unused counter, a redundant cast and a doubled string conversion. I want this cleaned up so the code says what it does, with no change at all in behaviour, saved files or unit conversions.

The file does several unrelated jobs: it clears out pending deletions from DeleteProcess.txt, prunes old and temporary files, loads user defaults, hosts controls in tabs, imports and exports plans and profiles as JSON, saves profiles and plans, grabs screen images, and converts the vessel height between inches and millimetres. None of it is broken. The problem is that the names often describe something else. In the deletion routine the list of file paths is called `profilesList` and the leftover text `profileData`, which reads as if it were about profiles. `AddControlToTab` builds a Grid but names it `parentStack`. The import code calls a temp file `destinationFileName` and the real target folder `destinationFileName1`. The capture routines use `bm` and `gg`.

My plan is a behaviour-preserving pass that touches only names and dead code. I rename to match meaning: `filesToDelete`, `lines` and `remainingText` in the deletion routine, `file` in the loops over directory entries, `userDefaults` in camelCase, `parentGrid`, `tempFileName` and `destinationFolder` on import, `exportedPath` for what the export calls return, `profileJsonPath` and `planJsonPath` for the JSON targets, `profileId` for what really is an id, `newPlan` for the serialized object, and `bitmap` and `graphics` in the two capture methods. I inline the single-use temporaries around `ConvertImageToBase64` and `ConvertBase64ToImage`.

For 25.4 I want one named constant, `MillimetersPerInch`, declared once at class level in this file. It replaces the literal in `FromMillimeters`, `FromInch`, the metric branches that store profile point offset and radius, and the height up-down handling. I prefer this to routing everything through `FromMillimeters` or `FromInch`. Those helpers take doubles, and several call sites divide a numeric up-down value inside `Convert.ToDouble`. Rewriting the call shapes would risk subtle changes in types or rounding, while a constant keeps every expression exactly as it is.

Some dead code goes too. The `count` variable in the deletion routine is incremented once and never read. The outer `Convert.ToString` around the timestamp name wraps something that is already a string, so removing it gives the same value. The `(double)` cast on `rw.Gap` can go only if `Gap` is already a plain double on that row type. If it is nullable, removing the cast would change the meaning or fail to compile, so I still need to check that.

Some edge cases need care. The deletion routine must still skip empty lines when building the list, still call `File.Exists` on every split line including empty ones (which is harmless), still remove each deleted path from the list, and still write the remaining entries back with `WriteLine`. Any trailing newline behaviour must stay as it is. The export path still shows the plan message only when the returned path is non-empty. Companion clean-ups in other files follow the same spirit: clearer names in `RowVolume`, the `ComboItem` constructor, the species and palette loaders, and dropping an unused palette local. None of them should change what is computed.

Since nothing is meant to change behaviour, tests should pin down what exists now. `FromMillimeters` and `FromInch` should still round-trip, for example 25.4 mm to 1 inch. Saved profile points in metric mode should store offset and radius divided by the same factor as before. The timestamp file name format should be unchanged. After running the deletion routine, DeleteProcess.txt should keep only the entries whose files did not exist. A build is the first check, mainly to confirm the `Gap` types.